We have no test for a claimed vehicle that dies with nothing in its storage and no corpse prefab. In that case the vehicle should still be removed from the world, and its amber insurance should still pay out into a dropped loot cache. Without a test, this quiet case could break without anyone seeing it: a wreck left in place, or a player who paid for insurance getting nothing back. I want a test that claims such a vehicle, kills it, and checks that the vehicle is gone and exactly one cache holds the expected amber.

The existing test in this class toggles a claim on a vehicle. It checks ownership, authorised players, group subscription, the hero's remaining amber and `VehicleOwnershipManager.Instance.HasClaim`. Nothing covers what happens when a claimed vehicle dies. The case that worries me most is the bare one: no corpse prefab and an empty `VehicleInventory`. The death handling probably drops a cache only when there is something to drop, or leans on the corpse path. A vehicle with neither could skip the insurance payout or fail to be destroyed. I'd rather pin the intended behaviour down than assume it works.

For the setup I reuse the pieces the claim test already relies on. I create amber through `Items`, set up a network prefab named "Cache" with an `Inventory` and register it as `refs.LootCachePrefab`, then initialise the pools. The hero holds 5 amber. The boat is built inactive with `HNetworkView`, `EntityStats`, an empty `VehicleInventory`, a `Rigidbody`, `EntityReferenceCache`, a `VehicleBoat` with a driver seat, `VehicleStatManager` with `AmberInsuranceCost` of 5, and `VehicleOwnership` with a map marker. After binding and `OnNetInstantiate`, I claim it with "RPCToggleClaim" and assert it is owned, so a failure later can't be blamed on the claim step.

To kill it, I raise an `EntityEventDataRaiseEvent` with `EEntityEventType.Die` on its `EntityStats`. That is what the health stat raises when it runs out. Going in at that point avoids depending on damage configuration I don't need here. Destruction and network spawning are probably deferred, so I step the server two frames before checking anything.

The assertions are that `boat == null`, using Unity's destroyed-object equality, and that exactly one inactive-inclusive `Inventory` named "Cache(Clone)" exists. I use `Single` so that a duplicate drop also fails the test, and that needs `System.Linq`. The cache should hold four amber. That is the payout the insurance rules give for a cost of five, so the test also fixes that amount. If the death path turns out not to behave this way, the fix belongs in the vehicle death handling, and this test is what should drive it.